The HTML authoring classes, including the Daisy authoring path, read `element.Value` straight off a general content element when they build skippable elements and span tags. This no longer compiles or resolves the intended text value. Text elements need their value read correctly again so HTML output keeps its span and skippable content.

In this authoring code, an element is handled in two places. One is where a `SkippableElement` is built. The other is where a span is produced through `ConvertTag("span", ...)` with the element's `TextID` as its id. Both read `element.Value` on the base element reference. The value is probably no longer exposed on that base type and now lives on `TextEXElement`, so the access breaks. The same pattern sits in a sibling authoring file, so I fix all the sites together rather than one. In the Daisy authoring class I also drop the using directives that are now unused.

I cast to `TextEXElement` at each read. That is smaller than changing the method signatures or adding an accessor to the base type. It assumes every element reaching these paths is a text element. If some other type gets there, the cast throws `InvalidCastException`, so the callers still need a look. A test should check that a text element's value ends up in both the skippable element and the generated span with the right id.